The account creation panel's three text boxes still pass their change callback under the parameter name `onChanged`. The shared `UiTextBox` constructor is being reworked, and the other forms (the login panel and the account dialog) already pass it as `invalidated`. This panel has to match, so it keeps compiling and its cached rendering is still refreshed whenever the account, password or confirmation text changes.

Right now `AccountCreationPanel` builds `_accountInput`, `_passwordInput` and `_confirmationInput` with `onChanged: _cache.Invalidate`. The callback's job is to throw away the panel's texture cache so that edits show up on the next draw. The `UiTextBox` constructor is probably being reworked to name this parameter `invalidated`, since `LoginPanel` and `AccountDialogPanel` are moving to that name. Until this panel follows, the named argument will no longer bind and the panel won't build. The fix is only the argument name. Width, height, the editor source, style, the password flag and the text input scope all stay as they are, and `_cache.Invalidate` is still the target.

I could pass the callback by position instead, but the name makes it clear what the delegate does, and the other panels use the name too. I also still need to look for any other `UiTextBox` callers left on `onChanged`. To test this, type into each of the three fields and check that the panel redraws with the new text. The hidden fields should still mask their input.